Across the card UI code, the parameters and locals that hold `CardInteractions` instances use the cryptic abbreviation `crdInts`, and `AnyInputCatcher` lookups use `aic`. These names slow down reading and review. They should be replaced with descriptive names, with no change in behaviour.

In this container, `RegisterOneCardEvents` and `UnregisterOneCardEvents` take a `CardInteractions` named `crdInts` and hook `OnCardPick` and `OnCardZoom` onto its `OnPick` and `OnZoom` events. The abstract base declares the same abbreviation, and so do the other overrides and the loops in `RegisterAllCardEvents` and `UnregisterAllCardEvents`. The zoom code there stores `AnyInputCatcher.Instance` in a local called `aic`. Nothing is broken. The names are simply hard to decode, and a rename done in only one class would leave the base and its subclasses disagreeing.

I'll rename to `cardInteractions` everywhere the abbreviation appears: the abstract declarations, the base loops and every override, including this one. `aic` becomes `inputCatcher`. C# doesn't require override parameter names to match the base, but keeping them aligned is the whole point. Because only identifiers change, the event wiring and the listener order stay exactly the same. I'll still search the project for any leftover `crdInts` or `aic`. The existing behaviour around picking and zooming should keep passing unchanged, and a build confirms every reference compiles.